The kiosk code refers to the same screens and sign-in modules by several different names. The page enum and the sign-in module enum are spelled one way here, another way in the data-entry and module-name code, and a third way in the code that builds the patient XML. Examples include ADDR, Address and ConfirmPatientAddr, or NAME, FullName and PATIENT_NAME. Each place is hard to match against the others, and the kiosk screen no longer agrees with the shared module definitions. Every kiosk file should use one consistent set of page and module names, and the kiosk's behaviour should not change.

The main kiosk screen's redraw routine decides what is visible from `currentPage` and the current entry of `currentModules`. It shows the splash panel on the splash page. If there is no splash text it skips straight to the warning page when `k.warningTextExists`, and otherwise to the main action page. It toggles `panelWarning` and builds `panelMain`. Further down, it sends each sign-in module to its own drawing path: the driver's-licence and scan-loading modules, a large group of confirm-style modules that share sub-stage handling, authorized user, and insurance. All of these comparisons use member names such as `KioskPage.splashScreen`, `selectAction`, `KioskSignInModules.driversLicense`, `scanIDLoading`, `ConfirmPatientAddr` and `scannedInsuranceReload`. Those names no longer match what the rest of the kiosk uses.

The cause is drift. The same module is called `ADDR` in the data-entry code, `Address` in the module-name lookup, and `ConfirmPatientAddr` here. The XML builder goes through `normeto.libs.KioskSignInModules` with upper-case names like `PATIENT_NAME` and `PHONE_NUMBERS`. I'm settling on one vocabulary: `Splash`, `Warning` and `MainPage` for pages, and `DLScan`, `IdentifyDL`, `ConfirmPatientInfo`, `ConfirmContactInfoPhone`, `ConfirmContactInfoPatientAddress`, `ConfirmDemographics`, `ConfirmEmployment`, `Email`, `PrefContact`, `InsuranceLogo`, `Insurance` and so on for modules. `Birthday`, `MaritalStatus`, `Referral` and `Sex` already read this way in the name lookup. I'm renaming at each use site rather than adding aliases. Aliases would keep both spellings alive, and the whole point is one name per concept.

In this file the work is mostly mechanical, but the confirm-style branch needs care. Its condition lists twelve modules, and every one has to become the canonical member for the same module, not just any valid identifier. The inner checks follow the same rule. The sub-stage -1 address-reuse prompt for second and later patients must test `ConfirmContactInfoPatientAddress`, and the insurance-image reload path must test `InsuranceLogo`. If either name lands on the wrong module, that module silently falls into the generic confirm path. The driver's-licence block has the same problem on a smaller scale. `DLScan` carries the under-16 birthday skip and the patient-name status line. `IdentifyDL` shows only "Current Status: Waiting". Swapping them would change both.

The edge case I worry about is the enum's underlying values. `modulesList` and `moduleOptions` are probably loaded from stored configuration. If the members are persisted as integers, renaming is harmless only as long as the numeric values stay put. If they are persisted by name, stored settings would stop resolving. I need to check the shared enum definition and how module lists are serialized before relying on this. I also need to make sure no two old names collapse onto one new member in a way that changes the order of branches.

Other files need the same renames: the confirm-data-entry code, the module-name lookup, the patient XML builder, and anything else that compares against these enums, including the page transitions elsewhere on this screen. A build error will catch any missed reference. A reference that points at the wrong member will compile cleanly, so each mapping needs a read-through.

Tests should pin behaviour, not names. With empty splash text the screen should move to the warning page when warning text exists, and to the main page otherwise. Each module that was in the confirm-style group should still take that path. The address module should ask about reuse only for patients after the first. A patient under 16 with a known birthday should still skip the DL scan. The one-button main menu should still auto-press only when warning or splash text exists. Module display names should still come out as "Address", "ARRA", "Full Name" and the rest.